The clipping-plane preview code in the scanning component no longer matches the shared `DimensionKind` enumeration. The enumeration now names its members by the axes they cover: XYZ, XY and Z. This file still uses the old member name `DimensionKind.Three`, so it probably no longer builds against the updated core. It also still imports `Alrinor.Sprout.Windows.Graphics.Xna`, which is probably no longer needed.

The file should use the new axis-based names and compile cleanly. The one-point, two-point and three-point previews must keep behaving exactly as they do today, because users rely on them when placing clip planes.

The preview logic builds temporary geometry from the current `PickPosition`. In the one-point case it creates a `ClipPlaneConstraintAdapter` from a `Point3` tagged `DimensionKind.Three`, together with the `Axis`. The invert flag is `Invert` XORed with the camera-side test. When only the first point is set, it builds a `LineSegment` from `FirstPoint` to the cursor, also tagged three-dimensional. In the three-point case it builds an adapter from the two fixed points plus the cursor. All of these use `DimensionKind.Three`.

Elsewhere the enumeration has been renamed to axis-based members. Related clipping files already move `Three` and `ThreeDimensional` to `XYZ`, and the adjustment code moves `Levelling`/`OneDimensional` to `Z` and `Planar`/`TwoDimensional` to `XY`. Every use here means a full 3D point or segment, so each one becomes `DimensionKind.XYZ`. I don't want a numeric cast or a local alias for the old name. That would hide the intent and drift again the next time the enumeration changes. A direct rename keeps these call sites consistent with the neighbouring clipping files.

The `Alrinor.Sprout.Windows.Graphics.Xna` import looks unused now, probably because the types it supplied come from `Alrinor.Sprout.Graphics.Xna.Contracts`, which stays imported. I'll drop it. If the build reports a missing type, I'll have to put it back, so I need to compile after the change.

The logic itself stays the same:
- The XOR of `Invert` and `invertedFromCamera` is unchanged.
- The early return when `ThirdPoint` is not partially NaN is unchanged.
- The `SecondPoint.IsPartiallyNaN` branch is unchanged.

Other files in this namespace and elsewhere may still reference `Three`, `Levelling`, `Planar` or the `...Dimensional` names. A project-wide search is needed before building.

A test should confirm three things:
- A one-point preview along a given axis produces a plane whose normal flips when either `Invert` or the camera side flips, and not when both flip.
- The two-point preview produces a segment from `FirstPoint` to the pick position with three-dimensional coordinates intact, so no Z value is dropped.
- The three-point preview normal matches the adapter built from the same three points.